The Info tab keeps showing camera details from the previous picture. When I look at a photo whose Exif names a camera maker and then switch to a picture that has no Exif at all, the maker field still shows the old camera. Each picture should show only its own metadata, and a picture without Exif should leave those fields blank rather than misleading me.

PictureInfo fills its fields when its Picture property is set. The file name and rating work, but the camera fields such as staMake probably only get written when the new picture actually has Exif tags. With no Exif, nothing overwrites them, so text from the last picture stays. The fix belongs in the Picture setter, or in whatever routine fills the Exif-derived controls. That code should first clear every camera-related control, or write an empty value for each missing tag, and only then fill in what the new picture provides. Clearing everything at the start is more robust than adding an else branch next to each tag assignment, because a newly added field can't be forgotten. I still need to check whether the other Exif fields besides Make share the same path. Those should be cleared the same way.

The test extends InfoTabShowsFileAndRating. It adds a Canon Make tag to the Exif, checks that staMake contains "Canon", then sets Picture to a second plain JPEG without Exif and asserts that staMake is empty. The check trims NUL characters and spaces, because ASCIIZ values may keep a trailing zero and cleared controls could hold whitespace.